Two scene behaviours go wrong. An event condition whose layer is given as -1 ("use the current drama layer") should follow the layer as it changes, but it keeps whichever layer it saw first. A graphic layer faded out with the graphic controller should end fully transparent, matching its target colour. Both need fixing and regression tests.

In R_Condition the loop over f4_layer replaces a -1 entry with PL2.Layer by writing into f4_layer[i]. After the first Condition() call the -1 marker is gone, so every later check reads that stale layer. I will resolve the layer into a local (ly) and pass it to GetDramaEnd, leaving the configured array as it is. Copying the array up front would also work but is heavier than this. The title event test already builds a condition with f4_layer of -1 and f4_dramaId of 3, which is true on the current layer. I will then set the event manager's P2.Layer to 0 and expect Condition() to turn false. That relies on mg.P2 being the same object the condition reads as PL2, which probably holds but needs a look. I restore the layer to 1 so the dramaId 2 assertions that follow still test what they meant to.

For the graphic controller, I start gr.Set on Ly[1] toward white with alpha 0 over 0.5 seconds, wait 1 second, and assert alpha is exactly 0. The fault is probably that the fade coroutine never applies the target colour on its last step. Set itself still needs checking.